The controller field that holds the report view-model assembler is spelled `_assembleurRappport`, with three p's. The constructor parameter it is set from is spelled `assembleurRapport`. The typo makes the field hard to find by search and clashes with the naming used everywhere else in the class. The field should be renamed to the correct spelling, and nothing about how the controller behaves should change.

The controller stores an `IRapportViewModel` in a private readonly field misspelled `_assembleurRappport`. The constructor assigns it from the correctly spelled `assembleurRapport` parameter. The field is then used once, in the method that calls `_serviceIllustration.ObtenirRapport`. That method passes the returned `Donnees`, the `plateforme` and the category id to `AssemblerRapport`. The misspelling is purely cosmetic. Still, someone searching for `_assembleurRapport` won't find the field, and it looks odd next to the parameter it mirrors.

The fix is a plain rename of the private field at its three sites: the declaration, the constructor assignment and the call to `AssemblerRapport`. Because the field is private, nothing outside this class can refer to it, so no other file needs to change. I'm not adding a wrapper or alias, because that would only keep the typo alive. Behavior stays identical, so no new test is warranted. A successful build confirms no stale reference remains, and the existing tests for the report endpoint should still pass unchanged.